The dealer picture import only works on Windows. The import, backup, picture and XML paths are built with hard-coded backslashes. On Linux, where the tests run, the backslashes end up as ordinary characters in file and folder names, so the import folder's "Bilder" pictures are never found and no backups are made. Nothing lands in the article's picture folder either. Picture import should work the same on every platform, including when N_BILDER and the other netz.mem folders are relative. That should hold for both picture-numbering modes of the DorraTor feed.

Today the picture import builds every path by string concatenation with a literal backslash. The import folder gets @"\Bilder\" appended. The backup folder is strBilder_Ingested plus @"\sich\", and backup copies go to strBilder_Ingested + @"sich\" + name. Article targets are strBilderTarget + @"\" + strIArtNr and strBilderTargetIArtNr + @"\" + the target file name. On Windows this is fine. On Linux a backslash is not a separator, so "imp\Bilder\" is treated as one odd name. Directory.CreateDirectory then makes a strangely named folder, and File.Copy and File.Move write files whose names contain backslashes.

The cause is the literal separator, not the logic. I want to keep every concatenation where it is and swap each backslash for Path.DirectorySeparatorChar. On Windows that char is the backslash, so the resulting strings stay exactly as they are today and Windows behaviour is unchanged. Path.Combine is the obvious alternative, but these strings are built to end in a separator. strBilder_Ingested is later joined directly with "sich", and the XML path is joined with the prefix folder. Path.Combine would not add those trailing separators, so switching to it means reworking each call site and its later uses. Direct replacement is the smaller, more faithful fix.

There are a few edge cases. The backup folder check joins strBilder_Ingested, which already ends in a separator, with another separator before "sich". That gives a doubled separator, just as the old @"\sich\" did. Both Windows and Linux accept a doubled separator, so I leave that shape alone. The picture root strBILDER comes from N_BILDER and may end in "/" once netz.mem holds relative values like "DBF/". Appending a native separator after it still resolves on Windows and Linux. The code keeps calling Substring(0, 3) on the internal article number, and the existing comment already says a shorter number throws. I am not touching that here.

The same pattern exists elsewhere, so this cannot be a single-file fix. The sister picture importer builds "\\Bilder\\", "\\sich\\" and "sich\\" the same way, plus its detail path with "\\". AI_VelnoVan builds its XML folder as "XML\\" and the per-prefix subfolder with "\\". Each of these needs the same replacement. Other files probably carry similar literals, and I should search the project for "\\" and @"\" in path code.

The test fixture should match production more closely. netz.mem should give N_DBF, N_BILDER and the others as the relative "DBF/", laid out like data/, rather than absolute paths. Relative paths are the case where a stray backslash hurts most, because nothing in the path is absolute.

A test should pin down both numbering modes. With DORRATOR_BILDNUMMER_GLEICH_ARTIKELNUMMER_07 set to "1", the picture is named after the article number without separators (D200_1.JPG). With it set to "0", the picture is named after the feed's BildNr (4711_1.JPG), which means the fixture's article needs a BildNr element. In both cases the test should check that the picture reaches the article's folder below the relative picture root. It should also check that the backup copy lands in the "sich" folder under the import's Bilder folder rather than as a backslash-named file. Turning the existing fact into a theory over these two inputs covers both modes without duplicating the setup.